Several things in a built match scene do not behave like the game. A stunned hero never recovers. A skill aimed at a target out of reach does nothing instead of walking there and casting. Setting a new target or chase while aiming or casting throws the skill away. The skill-slot level-up buttons do nothing. A tap on the HUD also counts as a tap on the map. Minions cannot be pushed or pulled, and pushed heroes slide on. Clients do not register the store's items. Matches should play the same on server and clients.

Today the hero's PlayMaker FSM is wired with plain event-to-state jumps. "Target Set" and "SetChase" always go to "Move To Target", even from "Skill Anticipation" or "Skill", so retargeting mid-cast cancels the skill. "ToStun" enters "Stun" and "FinishStun" leaves it, but this wiring has no timer, so a stun probably never ends. "OutOfSkillRange" and "OnSkillRange" are not handled at all, which is why a skill aimed beyond reach just sits in anticipation.

The stun should last the FSM's stunTime, which whatever caused it sets. It should be timed once, on the server. When "ToStun" arrives, the handler enters "Stun". On the server it also sends "ToStun" through NetFSMWrapper so every peer enters it, then starts a coroutine. The coroutine waits stunTime and sends "FinishStun" the same way. Timing on each peer instead would let clients drift apart. A repeated "ToStun" while already in "Stun" returns early, which also stops the wrapper's echo from starting a second timer. For retargeting, "Target Set" and "SetChase" only switch to "Move To Target" when the active state name does not start with "Skill", in line with how PlayerCreator.SetChase already spares skills.

For out-of-range skills, "OutOfSkillRange" moves to a "ChaseSkill" state, and on the server it gives NetInteraction_Chase the FSM's target. "OnSkillRange" then sends "FinishAnticipation" through NetFSMWrapper. That RPC reaches every peer, the server included, so a peer may be told to cast twice. "FinishAnticipation" therefore returns early if the state is already "Skill", so ActivateSkill runs once per peer.

Beyond the FSM, skills that push and pull need a body to act on. Minions get a kinematic Rigidbody like heroes have, and both get a drag of 10 so a pushed unit comes to rest. The hero art call moves to HeroArt, which also gets the skills. It probably builds the nodes the skill scripts look up, keyed per script, as the reworked artPaths table suggests. The LevelUp buttons get EZButtonParameters calling IncreaseSkillLevel with the slot number 1–4. Their target is the InputManager, which only exists after the HUD is built, so I set it after Wake.

For UI input, NetInputController's skillMask is ~0 today, so a press on the HUD also lands on the map as a skill target. I want a collider on the GUI layer under the screen point Commands.uiTouch, placed in front of the GUI camera. The skill mask then becomes the ground plus that layer, so the input code can see a GUI hit and leave it to the UI. The command runner's Press now touches that same point instead of the button's world position, and can pick "Skill02Slot/LevelUp" by the end of its path.

The store currently registers item prefabs only on the server, loaded by name from Resources. Clients cannot find them on the network, so every peer now registers Match.items in the store's order. That list is probably defined beside the skill prefabs. The MultiPlayerStoreManager also gets StoreInfo(msm, row), which I still need to check fills the item info the rows show.

Tests should pin down several things. A stun ends after stunTime on server and client alike. A skill aimed out of range makes the hero chase and then cast exactly once per peer. A target or chase set during anticipation keeps the skill. Pressing Skill0NSlot/LevelUp raises that skill's level. A HUD press is not taken as a map tap. A client can buy an item.